When a user runs with a non-English UI language, the exceptions our plugins raise are supposed to carry two texts: the localized message the user sees, and an invariant (neutral-language) copy for logs and support staff. At the moment the "invariant" copy comes out in the user's language too, so support gets, for example, a translated LuxSci or MailChimp error instead of the neutral text. Every user-exception factory across the plugins (LuxSci, Listrak, Responsys, Presto, Umbraco, OneDrive, Analysis, MailChimp, and others) should fill the invariant message with the neutral-resource text no matter what the current culture is.

Each factory builds the exception with its localized message. Then, only when the resource class's Culture is not the invariant UI culture, it sets InvariantMessage by calling ResourceManager.GetString with just the resource key. For the formatted messages it passes that result through string.Format with arg0. In the LuxSci factories the key comes from nameof on the generated property. Elsewhere it is a string literal such as "UnableToRetrieveListName" or "ExecuteMapQueryFailure".

The single-argument GetString overload does not return the neutral text. It resolves against the current thread's UI culture. So in exactly the case the guard selects, a non-invariant culture, it probably returns the same translated string the user already sees. The guard and the lookup contradict each other, and InvariantMessage carries no neutral text. One comment in the Presto factory claims the no-culture overload yields the untranslated text. That is the wrong assumption, and I should correct or drop that comment while I'm in there.

The fix is to pass CultureInfo.InvariantCulture as the second argument to GetString in every factory. That makes the ResourceManager skip satellite assemblies and read the neutral resources directly. I considered passing the resource class's own Culture property, but that is the localized culture and would reproduce the bug. Reading the generated strongly typed property has the same problem, since it looks up through that Culture. Temporarily swapping the thread's CurrentUICulture would also work, but it is intrusive and affects anything else running on the thread. The explicit invariant argument is a one-token change with no side effects. I'll use the fully qualified System.Globalization.CultureInfo so I don't have to touch using directives in files that vary in style, including the tab-indented ones and the ones written with global:: qualification.

Edge cases: the key strings themselves stay as they are, including oddly spelled ones like "AttributeTypeDoesNotSupportGetingValues". The lookup now hits the neutral resources, so any mismatch between a literal key and the neutral .resx would surface as null. In the MailChimp and client-side Analysis factories, the comments note that a null template makes string.Format throw ArgumentNullException. In the plain LuxSci factories, a null just leaves InvariantMessage null behind the "!". Neither behaviour changes with this fix. Still, I should check that every literal key exists in the neutral resources, because neutral lookups no longer get a chance to find the key in a satellite. Separately, string.Format is still called without a format provider, so how arg0 is formatted is a question this fix doesn't address. It deserves its own look.

The same pattern appears in many factories across the plugins and on the client side, not only in LuxSci. I need to sweep every call of ResourceManager.GetString that feeds InvariantMessage, including the Listrak, Responsys, Presto, Umbraco, OneDrive, Analysis, MailChimp, ActianVectorH, AmazonAthena, BoxDotCom, DocumentDB and MarkLogic ones. A project-wide search for that pattern should catch any that remain.

A test should set CurrentUICulture to a culture that has a satellite resource, call a few factories (one plain, one formatted with arg0), and assert two things. Message should be the localized text. InvariantMessage should equal the neutral resource text with the same argument inserted. A second case should run under the invariant culture and confirm the guard still leaves InvariantMessage unset.